The skin tests leave shared static settings altered after they run. Teardown only blanks the skin file name, so the skin folder, OSD transparency, colour scheme and screenshot mode can leak into later tests. Each test should leave these statics exactly as it found them.

Today Dispose sets Options.SkinFileName to an empty string, calls WFSkinManager._m.ApplySkin() and disposes the test data. That restores only one setting, and only to a guessed default rather than to whatever value was there before. The tests in this class probably also change SkinManager.g_SkinFolder, Options.OsdTransparency, Options.ColorScheme and CPC.Customization.GlobalCPC.bScreenShortMode. These are process-wide statics, so any of those changes carries over to whichever test runs next and makes results depend on test order.

I plan to capture each of these values in readonly fields that are initialised when the test class instance is built, before the constructor body runs. Dispose then writes them all back before it calls ApplySkin, so the skin is re-applied from the restored state. I prefer saving the actual prior values over hard-coding defaults because another fixture might have set something different. A regression test would run a skin test, then assert that all five statics match the values they had before it.